The MediaFoundation wrappers (ConvertCtrl, and likewise the capture and play controls) use AxHost.ConnectionPointCookie to hook their COM event sinks. That ties event delivery to a WinForms ActiveX hosting type the controls otherwise do not need. Events should still reach .NET handlers without relying on that type.

Right now ConvertCtrl keeps an AxHost.ConnectionPointCookie field. When the sink is created, it builds one from _ocx, the IltmfConvertCtrlEvents_SinkHelper and typeof(IltmfConvertCtrlEvents), and DetachSink later disconnects it. The only thing the cookie does is find the connection point for the events interface's GUID, call Advise, and Unadvise on disconnect. That is small enough for us to own. I'll write an internal ConnectionPointCookie in Leadtools.MediaFoundation on top of System.Runtime.InteropServices.ComTypes: cast the source to IConnectionPointContainer, call FindConnectionPoint by eventInterface.GUID, then Advise. Disconnect calls Unadvise and nulls the point, so calling it twice does nothing. It keeps the same constructor shape, so every call site only needs its type name changed.

The capture and play controls use the same pattern, so they switch too. One gap stays: the cookie is joined before the delegates are attached, so an early event lands on a sink with no handlers. A test should run a real conversion and check that Started, Progress up to 100 and Complete arrive through the new cookie.